On the audit plan page, when every row of WrkAdtPlan has been deleted and a new row is inserted, that row gets no number (a null No) when it should be numbered 1. Numbering should restart cleanly from 1 on an empty table, so that the plan reads correctly.

SQLInsert in the WrkAdtPlan page builds the new row's number as max(No) + 1 over the table. That works while rows exist, but on an empty table max(No) returns null, and null + 1 stays null. The existing comment even admits the first row gets a null No. The fix is to treat a missing maximum as 0 by wrapping it in isnull(max(No), 0), so an empty table yields 1 and the rest of the numbering is unchanged. I keep it in SQL instead of reading the maximum first in C#, because the single insert-select stays one statement. The comment needs updating to match.

The existing test deletes one row and checks that 2 remains. I will extend it: delete the last remaining row, press the insert button ("Nauja eilutė"), and assert that the single row's No is 1. That covers the empty-table case directly.